Several integration test classes each carry their own private copy of a helper. It opens a Postgres connection from the "Cap" connection string, runs one query and returns the scalar result. One PBOC test also inlines the same connection-and-command block. The goal is a single shared way to run these checks, so the duplicated plumbing goes away and a change to connection handling only happens in one place.

Right now the work-queue tests, the proposal tests, the ESB tests, the document tests and others each define an identical private static object Scalar(string sql). It builds an NpgsqlConnection from ConfigurationManager.ConnectionStrings["Cap"], opens it and returns ExecuteScalar(). The PBOC response test writes the same thing out inline around its string_agg query. These copies are why the test files import Npgsql, and in the ESB file also System.Configuration. I want one static Scalar on DatabaseFixture, since the tests already lean on that fixture for database setup. Every call site then becomes DatabaseFixture.Scalar(...) and those using directives go away. I choose this over a base test class because the classes don't share a hierarchy, and a static method keeps call sites trivially readable.

The semantics have to match exactly. Assertions compare against 1L for count(*), decimals such as 450000m, strings, and, in the proposal test, an object[] built from two scalars. So the shared method must return the raw ExecuteScalar object, with no conversion. It should open and dispose a fresh connection per call, as today. The document test file probably still has an Npgsql import worth checking. The existing assertions, unchanged in value, are what pin this down.